The downloaded u-blox data never reaches the drone in the Pro safety flow. Today the upload, and the UTC time set that comes with it, only happen when something calls the updater directly with the downloaded data. Nothing in the real Pro path does that after the download finishes and the safety message closes. The drone should get its UTC time when the tutorials close. If cached u-blox data exists, it should also receive that data. If nothing was downloaded, there should be no upload attempt at all.

The current test proves that the pieces work alone. It runs TestUbloxDownload with UbloxDownload, confirms "Download completed" and that the cache is fresh, and then calls StartUpdateUblox on UbloxUpdate by hand with UbloxDownload.data, waiting on SetUtcTime's onFinished. No scene object triggers that call. That is the gap: ProSafetyMessage has nothing it can reveal that would push the data to the drone. So I'm adding a small UbloxUpdateController MonoBehaviour. In OnEnable it loads the UbloxDownload cache and calls comms.StartUpdateUblox only when hasData is true. ProSafetyMessage's ubloxUpdateControllerGameObject will point at it, and the object starts inactive. I tie the work to enabling so the object stays inert until the safety message is dealt with. I don't want to start it in Start or poll.

Whether the drone still gets its UTC time when there is no cached data depends on SetUtcTime sharing that inactive object. I still need to confirm that this works when StartUpdateUblox is never called.

The test should drive the real flow: ProTutorials, the download controllers, and the inactive U object holding UbloxUpdateController, UbloxUpdate and SetUtcTime. It then calls ProTutorials.SetClosed. The first pass runs before any file is served. "Uploading u-blox data" must be absent, TimeUtcMicroseconds must be positive, and UbloxData must be empty. The second pass serves the ubx bytes and downloads them through TestUbloxDownload. It reruns the same flow, waits until UbloxData is non-empty, and checks that the bytes match exactly. The rename reflects that the test now covers the Pro safety path, not a hand-wired upload.